Deleting a product or a group from the configuration tool does nothing useful today: the service-layer Delete methods for products and groups just throw NotImplementedException. The same holds for deleting and adding messages, updating menus, saving a single OEM product/group parameter row, and getting the highest menu tag. Deleting a product or group must also clear everything that points at it, so no orphaned mappings or OEM settings stay behind. Separately, options imported with the legacy value -1 should be stored as having no value, not as a real option value of -1.

In the data context, products and groups have no delete path. A product is referenced from OEMProducts, ProductGroups and OEMProductGroupParameters. A group is referenced from GroupParameters, from GroupChildren (either as the child GroupId or as ParentGroupId), from ProductGroups, from MemoryMapConfigurations and from OEMProductGroupParameters (as GroupId or ParentGroupId). The only removal helper close by is DeleteProductGroup, and it drops a single product–group link. So the services have nothing they could call, and that is probably why their Delete methods throw.

I'll add DeleteProduct and DeleteGroup to the context. Each one removes the dependent rows first, then the entity itself, and ends with one SaveChanges so the cascade succeeds or fails as a unit. An alternative is cascade delete configured in the model. But the existing code removes rows by hand with RemoveRange and Where, for example in DeleteProductGroup, and staying with that keeps the behaviour visible and independent of schema settings. Both methods take a nullable id to match the surrounding methods. The group case has to match both sides of GroupChildren and both group columns in OEMProductGroupParameters. Otherwise deleting a parent group would leave child links and OEM settings pointing at a group that is gone. Does anything else reference groups or products, such as parameters' memory map entries? That still needs a look.

The legacy import passes -1 as optionValue when an option has no value. _AddTypeOption writes that straight into OptionValue. Mapping any negative value to null matches the intent. A null argument also stays null, because the comparison with a lifted nullable is false. I'll note this in the summary comment.

Other pieces come with this. The product and group services call the new methods. The message service adds and removes Message rows. Menu Update routes to AddUpdateMenu. GetMaxMenuTag returns the highest MenuTagId or 0. UpdateOEMProductGroupParameter builds a one-element OGPPLS XML and reuses the bulk settings update. ParameterTypeOptionDetails.Id becomes the TypeOptionId, because that is what DefaultValueId refers to. Tests should check four things. After DeleteGroup, no GroupChildren, ProductGroups, MemoryMapConfigurations or OEMProductGroupParameters rows reference the group on either side. After DeleteProduct, no rows reference the product. An option added with -1 reads back with a null OptionValue, while 0 is kept as 0.